Several test classes fill in the database screen and the Geral tab of the parameters screen field by field. They repeat the server, database name, credentials, type and the shipped defaults in many places. When a default changes, or a new test needs the same screen with one field different, every copy has to be kept in step. I want one shared place that fills these screens, so that each test states only the fields it changes. I also want coverage for loading cards when the database is unreachable.

Today the shared Banco helper's Preparar builds a usrConfigBanco and a usrConfigGeral inline. This test file repeats that work. The save test sets Endereco, Banco, Usuario, Senha and Tipo from the Banco constants. The check-configuration test and the monitor-parameters test each set MonitorID, Manutencao, Linhas, Decimais, Intervalo, Alerta and HrMovimento. The Parametros helper in the grouped-view tests does the same again. I'll pull these into two static factories on Banco: one for the database screen filled with the test database, and one for the Geral tab with the shipped defaults. Preparar and every test will call them, and each test keeps only its overrides. The save test still sets idMonitor to "7", and the check-configuration test blanks Alerta where the check needs it to be missing.

I have to be careful that no test's saved values drift. The monitor-parameters test used to set Decimais "3", Alerta "20" and HrMovimento "04:00". With the factory it gets "2", "15" and "00:00". I need to check its assertions against those fields before I rely on the defaults, or keep those overrides. With the factories in place it is cheap to add a test that points the database screen at a nonexistent database. For usrAgrupado, that test should check that CarregarPedido returns false and that no controls are added.